Date-range filters fail when the client sends FromDate or ToDate with a UTC or local kind, for example an ISO string ending in "Z". The chosen calendar dates should always count as days in the organisation's time zone, whatever kind the client sends.

Today, when both FromDate and ToDate are set, the code takes each value's Date and passes it to TimeZoneInfo.ConvertTimeToUtc with the organisation's timeZoneInfo. ToDate is first widened to the last tick of that day. Date keeps the original Kind. ConvertTimeToUtc throws an ArgumentException when a Utc-kind value is paired with a non-UTC source zone, or a Local-kind value with a zone other than the server's local one. So the result depends on how the model binder read the client's string. When it does not throw, the Kind still does not fit the intent, which is a plain calendar date in the org zone.

I want the wall-clock date kept and only the Kind reset to Unspecified, so it is read as org-local. Converting from the incoming kind with ConvertTime would shift the date itself, which is not what a day filter means. AddDays and AddTicks keep Unspecified. The same pattern appears in the other BLL services with date and batch filters, so I am fixing it there too. Tests should pass Utc-, Local- and Unspecified-kind dates in a non-UTC zone. They should expect no exception and the same bounds: local midnight, and the day's last tick, converted to UTC.